The AmazonPPC business code still imports the old QUASATOR.BLL and LogSdk namespaces and carries a leftover private helper. It should build against the current project references without those imports, and its behaviour should not change.

This file opens with using directives for QUASATOR.BLL and LogSdk alongside the QUASATOR.Business, Common and Model namespaces. Several sibling business files drop QUASATOR.BLL as well, so the business layer is probably being cut loose from that assembly. Keeping the imports ties the file to references that may be going away. Right after one method sits a private static EscapeNestedSqlValue. It returns null for null and otherwise replaces each single quote with four quotes. I need to confirm that nothing in this class still calls it, and then delete it, not keep a dead helper.

I am removing only the two imports and the helper, not rewriting any callers. Anything in the file that still needs a type from QUASATOR.BLL or LogSdk would stop compiling, so I have to check for that. The real test is that the solution builds and that the existing AmazonPPC behaviour stays the same.